In BattleOverHelper, when a returning player logs back in by user name, neither the successful-login handler nor the login-error handler runs. The reconnect never completes and failures go unreported. This branch should react to login success and failure the way a login normally does.

In the branch that rebuilds loginData from the stored pass, version and UserData, the code sends a LoginRequest under the saved "userName" without first subscribing to SFSEvent.LOGIN or SFSEvent.LOGIN_ERROR. The comment there even says OnLogin and OnLoginError are not called. So the server answers, but nothing in this component handles it. A successful relogin never moves on, and a rejected one fails silently. My fix is to register OnLogin and OnLoginError on sfRef right before the Send in this branch, and to update the comment to match.

One edge case is repeated relogins. If this path runs more than once, or the listeners are still attached from an earlier attempt, the handlers could fire twice. I still need to check whether OnLogin and OnLoginError remove themselves, and how the "userID" branch handles the same thing, so I can stay consistent with it. A test should relogin through the userName path and confirm each handler fires exactly once, for both success and error.